The networking service code in Ion.Services.Core no longer builds against the current Ion framework. Several framework names it relies on have been renamed, moved or removed. These include the NTP server mode value used for DHCP, the way the network connection status flags are reached, the invalid pool thread id, and the calling convention of the native NIC info helper. The service must compile and behave exactly as before: the restart thread is detected, NTP-from-DHCP is reported, connectivity and internet change events fire, and NIC info is read. Until it builds, the service cannot ship.

The interface class here does four things against the framework. It starts a pool thread named "NetworkServiceRestart" and checks the returned id against ThreadManager.InvalidPoolThreadId before it marks s_RestartThreadRunning and resets s_ResetRequest. When it builds a config, it sets cfg.IsNtpDhcp by comparing m_NetInfo.NtpServerMode with NtpServerMode.Dhcp. While it refreshes link state under m_ConfigMutex, it builds a flags value typed as EventTopics.System_NetworkConnectionStatusChangedFlags, ORs in Connectivity on an address or link change and Internet on an internet reachability change, and raises an event when the value is not None. Its NIC info query passes pNicInfo to LinuxHelper.IonGetNicInfo by ref.

None of that matches the framework any more. EventTopics is now something the other service files bring in with "using static Ion.Framework.EventTopics", so the flags enum is reached unqualified and not through a namespace prefix. The NTP mode member for DHCP is now spelled fromdhcp. IonGetNicInfo takes its pointer as an out parameter. I can no longer rely on the named invalid-thread constant, so I compare against -1. I should still confirm in ThreadManager that -1 is really the failure value GetPoolThread returns. If it isn't, the restart thread would be wrongly marked as running or never marked.

I am going for the smallest mechanical change. I keep the logic as it is and rename only what no longer resolves. The flag members I use, None, Connectivity and Internet, keep their names. The cellular file shows CONNECTED being renamed to Connectivity, so the same enum is being unified. I drop the EventTopics prefix instead of writing out a full type path. That matches the sibling files, but this file then probably needs its own "using static Ion.Framework.EventTopics" (or an equivalent) at the top, and I have to check that. The switch from ref to out is safe because pNicInfo is already set to IntPtr.Zero beforehand. The IntPtr.Zero check afterwards still handles a failed call, as long as the native side leaves the pointer zeroed on failure.

Other parts of the same project need the same treatment. The TransactedFile.CreationOption values ALWAYS_CREATE and ALWAYS_OPEN_EXISTING become CreateAlways and OpenExisting. A stale Properties using goes away. In the cellular code, ReadAccess values move to IonRole, which pulls in Ion.Services.Core.Common. I should grep the rest of the project for any remaining EventTopics qualifiers, NtpServerMode.Dhcp, InvalidPoolThreadId or ref calls to IonGetNicInfo, so the build does not fail one file at a time.

For tests, the build itself is the first check. Beyond that, I want to pin down three behaviours. A config whose NTP mode is the DHCP value must report IsNtpDhcp as true, and any other mode must report false. An address or link change must raise the status event with the Connectivity bit set, and a change with no flags must raise no event. Finally, when GetPoolThread fails, s_RestartThreadRunning must stay false.